In the personnel-file document edit dialog, some parts of the screen show the wrong state after a document is loaded. When the document becomes read-only or writable, the category area and the write-only and read-only sections keep their old visibility. The finalized ("festgeschrieben") state also does not reach the bound controls. The UI should match the loaded document's access and finalization state every time.

Today the IsReadOnly setter calls SetPropertyEx and names IsReadWrite, IsReadWriteFixed, IsReadOnlyFixed and IsReadWriteFestgeschrieben as dependents. KategorieVisibility, WriteVisibility and ReadOnlyVisibility are probably derived from the read-only state too, but they are never raised, so their bindings go stale. KategorieVisibility goes into the existing dependent list. For the other two I raise OnPropertyChanged only when SetPropertyEx reports a real change, by using its return value, so nothing fires when the value is the same. The load path also assigns the backing field _isFestgeschrieben directly, which raises nothing. When IsReadOnly keeps its value, IsReadWriteFestgeschrieben is never refreshed. So right after that assignment I raise IsReadWriteFestgeschrieben explicitly. I do not turn _isFestgeschrieben into a notifying property, which would be a wider change.

The same model logic sits in a second file, and both need the identical fix. A test should load a document whose access and category make IsReadOnly flip, and check that change notifications arrive for KategorieVisibility, WriteVisibility and ReadOnlyVisibility. A second test should load a finalized document whose read-only state does not change, and check that IsReadWriteFestgeschrieben is still raised.